The GameManager drawing code is full of explicit casts that do nothing. Array lookups such as the options-screen language art and the per-tool cursor offsets cast their index to byte or int even though the value already works as an index. The same pattern repeats through the other GameManager partial files. These casts make long expressions harder to read and suggest type conversions that are not really happening. The goal is to remove the pointless casts so the code reads plainly, with no change to what is drawn or where.

The HUD code indexes several arrays this way. When the options screen is laid out horizontally, it draws the language art with texUI_Options_Language [ ( byte ) currentLanguage ]. The cursor code computes adjust.x and adjust.y from playerTools [ ( int ) players [ activeBoardIndex ].currentTool ].offSetX and offSetY. That cursor code appears four times: twice in the first tool-cursor block and twice more in the later copy. Two of those four also add LINE_PARTICLE_START_SIZE * boardScale to x for the brush cursor. Each cast sits inside an expression that is already long, and it makes a reader stop and ask whether a narrowing or enum conversion is meant.

In the cursor code the casts have no effect. Right after computing adjust, the code switches on players [ activeBoardIndex ].currentTool with case 0 and case 1. That tells me currentTool is a plain integral value and not an enum that needs converting. An integral value narrower than int widens implicitly when it is used as an array index, so ( int ) adds nothing. currentLanguage is probably an integral field too, most likely a byte, since it is cast to byte here. I will check its declaration before removing the cast. If currentLanguage were a C# enum, dropping the cast would not compile, so the compiler settles that question either way.

I am removing the casts rather than adding a helper such as a GetCurrentToolOffset accessor. A helper would also shorten the lines, but it would add a new name and change the code's structure for what is only a readability cleanup. The smallest change is to let the existing fields index directly. I also leave alone the comment that says every language needs an art entry, because indexing by the numeric value of currentLanguage stays true. The related files follow the same rule. Only casts that do nothing are removed: messageBoxes [(int)messageBoxID], (int)maxUnlockedLevel, (float)localToGlobal, (float)curMap, and the float cast on the numerator of the energy-bar ratio. Conversions that still matter stay in place. Examples are (byte) and (ushort) on the PlayerPrefs.GetInt results, (int)shownHints for a uint, and the (float) on regenPoints, which keeps the energy-bar division in floating point.

One edge case needs care. A cast to byte truncates. If currentLanguage were wider than a byte and ever went above 255, the old code would wrap to a small index, and the new code would throw out of range. For a language selector that can only happen with a corrupt value, and I would rather see that fail than quietly draw the wrong art. Still, I will confirm the field's type. The ( int ) casts on currentTool cannot change any value, because widening never loses information.

Beyond this file, the other GameManager partials get the same treatment so the style stays consistent. The remaining partials not yet touched still need a look for the same pattern. I will check each one individually and keep any cast that selects an overload, changes arithmetic from integer to float, or narrows a value on purpose.

As for testing, the main check is that everything compiles and that runtime output does not change. A useful test would set each supported language and confirm that the options screen picks the same texture index as before. It would also put each tool in currentTool and confirm that adjust.x and adjust.y match the previous values. That includes the brush case, which adds LINE_PARTICLE_START_SIZE * boardScale. For the other files, the energy-bar ratio should still be a fraction between current and regen points, not integer-divided, and saved PlayerPrefs values should round-trip unchanged.